Many forms add the popup window style by OR-ing raw magic numbers into the window style. The index is written as -16 and the flag as 0x80000000u, 0x80000000 or 2147483648u, differing from form to form. Readers cannot tell what these calls do without looking the numbers up. Every such call should read by name, and every call should be written the same way.

In this file, the FrmSelfSelect constructor and the nested ContextMenuForm constructor both call Win32.SetWindowLong(Handle, -16, Win32.GetWindowLong(Handle, -16) | 0x80000000u). That reads the current style, ORs in one bit and writes it back, so the existing bits are kept. Some other forms already pass Win32.GWL_STYLE for the index but still OR in a bare literal. Others write the same flag as 2147483648u, or as 0x80000000 with no suffix. Nothing is broken. The intent is simply hidden, and the spellings have drifted apart.

I am replacing the index with Win32.GWL_STYLE and the flag with a named Win32.WS_POPUP constant, at every call site. I prefer this to adding comments at each site because comments can drift, and a constant cannot. WS_POPUP needs to be declared on the Win32 helper class, probably as a uint so the OR with GetWindowLong's return still compiles. Its value must stay exactly the bit these forms set today, 0x80000000. One form names the class through its full namespace, GALMEZA.UI.Core.Win32, so it has to use that same qualified path. A check should confirm that each form still ends up with the same style value as before the change.